The base table and model code has accumulated clutter that makes it harder to read and review. The column indexer setter keeps a misspelled temporary flag that lives across both branches. The required-field checks use a long ternary-then-cast to treat a missing Required option as false. Select has a stray double semicolon. Related classes have similar noise, such as duplicated operator comparisons and identical ternary branches. I want this tidied so the intent is obvious and nothing changes in behaviour: the same snapshot-before-first-edit semantics, the same required-field validation, and the same select setup.

In the indexer setter, a local IsModfied is declared outside both branches. It is assigned from IsModified on the current value and the new one, and then only used in the same branch's if. In the CommandInstance branch it is also written into CommandInstance.Modified. That write only happens inside an if that already requires the flag to be true, so it always assigns true. I can inline the IsModified call into each condition and assign true directly. This keeps the order intact: the check and the Copy still run before the new value is written, which is what the comment about the snapshot depends on. The Items branch never sets Modified there. I keep that as it is, since changing it would be a behaviour change and not a cleanup.

The required checks cast a ternary, MC.Options.Required==null ? false : MC.Options.Required, to bool. Required is evidently a nullable bool, so Required ?? false gives exactly the same result with no cast. I change both places, the validity check and the parameter builder, so they stay consistent. The extra semicolon in Select is harmless but noisy, and I just drop it.

The other files are being tidied the same way. _MasterPosition becomes private, so I should check that nothing in this file reads it directly. Nothing here appears to, but it still needs a search across the project. Tests should pin the existing behaviour. Setting a column to a different value on an unmodified command row should take one snapshot and mark the row Modified. A second change should not re-snapshot, so Undo restores the original. Setting a column to an equal value should leave the row unmodified. A null Required should not block a null field, while Required true should fail validation and throw in parameter creation with the same message.